The connected face set's equivalence check and step-id lookup go by names that misdescribe them. The id lookup says "max" but returns whatever the last face reports. Both should be renamed consistently with the rest of the IFC class hierarchy, without changing behaviour.

In IfcConnectedFaceSet, GetMaxStepId does not compute a maximum over the faces. It takes mCfsFaces.LastOrDefault() and returns that face's value, falling back to the set's own StepId when the set is empty. The comment admits the last face only "stands for" the whole set. LastStepId describes that honestly. Rewriting the body to scan every face for a true maximum would be a behaviour change, and callers may rely on the current result, so I keep the logic and change only the name. IsEquivalent becomes IsEquivalentTo for symmetry. Its body keeps matching faces first and calls the base comparison only after every face has a partner.

Both methods are overrides, so this cannot stand alone. The base declarations, every other override, and every caller probably all need the same rename in one step, or the build breaks. Tests should confirm that the write/read round trip and equivalence results are unchanged.